The score and timer scripts name their locals after nothing: x, y, z, w, myScore1, planetHighScore1, and phase in the trophy checks. When reading the code that shows a final score and updates the saved best, you have to trace each PlayerPrefs key back to work out which value is which. The names should say what each value holds. Behaviour must not change.

In PlanetGetScore.GetPrefs, myScore1 holds the "PlanetEndScore" read, and planetHighScore1 holds the "PlanetHighScore" read. The value is shown with "pt" when it equals 1 and "pts" otherwise. If it is strictly greater than the stored best, the new best is saved and PlanetGetHighScore.setNewPrefs is raised. The same opaque naming appears in PlanetGetHighScore, GetScore, GetHighScore, GetTime, GetHighTime and the trophy blocks in PlanetEventHandler. So I rename in all of them together rather than leave a mix. I'll use endScore and highScore here. Elsewhere I'll use score, highScore, touchHighScore, endTime, highTime, touchHighTime and controlType, and earned for the trophy flags.

I could also fold the duplicated high-score check out of the two pt/pts branches. I'm not doing that because this should stay a rename with nothing to review but names. The logic must stay identical: the strict greater-than, the exact == 1 test for the singular suffix (floats included), the save happening before setNewPrefs is set, and GetInt returning 0 for missing keys. No key strings change, so saved data stays compatible. A test should check the displayed text for scores of 0, 1 and larger. It should also check that a tie does not overwrite the best and that a higher score does.